In the tariff lookup code, the MySqlCommand variables are misnamed. The query that unions open, block and packet tariff names is held in a variable called command_price_list_open_main. The block-tariff lookup and the packet-tariff lookup use the same name. A reader naturally assumes all three touch the open price list, which is wrong and makes the code harder to follow and review. Each command variable should be named after what its query actually reads. The SQL, the parameters and the results must stay exactly as they are.

Three methods build a MySqlCommand into a local called command_price_list_open_main. In the two lookups the code binds parameters on that local, and in each method it calls ExecuteReader and loops over the rows. The first method fills a List<TarifViewModel> from a query that unions PriceName from price_list_open_res, PriceName from price_list_block_res (each limited to enabled main entries) and PacketName from price_list_packet where Enable = 1. GetBlockTarif reads a single PriceName from price_list_block_res for a given price_list_block_main id. GetPacketTarif reads PacketName from price_list_packet by id. Only the open-list part of the union has anything to do with "open main". The name looks copied from one spot into the others and was never updated.

The fix is a pure local rename, one name per method. The union command becomes command_price_list_all, since it covers every tariff kind. The block lookup becomes command_price_list_block_main, matching the table its id filter targets. The packet lookup becomes command_price_list_packet. I thought about pulling the shared read-one-string pattern into a helper, since GetBlockTarif and GetPacketTarif are nearly identical. That is a bigger refactor, though, and a reviewer would then have to check it for behavior changes. A rename keeps the change trivially reviewable. I'm also leaving the local named MySqlDataReader, which shadows its type name, as it is.

Edge cases are limited because these are method-local names. In each method every use sits next to the declaration: ExecuteReader, plus Parameters.AddWithValue in the two lookups. I must rename every use so nothing still refers to the old name, which would not compile in that scope. The SQL text, including the doubled space in "where  idRES", and the "id" parameter names stay byte-for-byte the same. Whether the readers get closed, and the async methods with no awaits, are untouched. Nothing outside these methods can refer to a local, so no other code needs to change. I should still search the project for other copies of this misleading name, since the pattern probably shows up elsewhere.

No new test is strictly needed because behavior doesn't change. Any existing coverage of the tariff listing, GetBlockTarif and GetPacketTarif should still pass. That coverage should pin down that the union returns each name once across open, block and packet tariffs, with only enabled entries. It should also check that a block or packet id returns the matching name and that an unknown id returns an empty string. A clean build already proves the rename is complete.